The branch-saving helper `EnregistrerListeBranche` is becoming a shared member rather than one tied to the review screen instance. Every call site that still reaches it through the instance must keep compiling. Saving a branch and its subtree must behave exactly as before.

Here the code builds `listeProgTrvPerioBranche` from the branch and its descendants. It calls `this.EnregistrerListeBranche(null, null, list, NiveauContenuProgTrvPerioBranche.Base)`, passes the result to `CheckBusinessResult`, and reloads the dossier only when that check succeeds. `EnregistrerListeBranche` is probably becoming static, and `ChargerFeuilTrv` along with it. In that case C# rejects reaching it through `this`, so the `this.` qualifier has to go. The simplest fix is to call it unqualified. I could keep an instance wrapper instead, but that only adds indirection around a helper that does not need the instance.

The arguments, the `Base` level and the check-then-reload flow stay the same. `CheckBusinessResult` is still called on `this`. The other call sites in the sibling file need the same treatment for `EnregistrerListeBranche` and `ChargerFeuilTrv`. I still need to look for any remaining `this.`-qualified uses elsewhere. A test should confirm that saving a subtree sends only the third list with `Base`, and that the dossier is reloaded only on success.